In the boss scene, the gore object and the BossCloverField object have no network component. Their scripts therefore cannot send or receive networked calls or state in multiplayer, so the boss fight's gore and clover spawning do not sync between peers. Both objects should work over the network.

Right now the scene builder clears gore's enemyNetGoal and playerNetGoal and then deactivates the gore GameObject. It never gives gore a NetworkView. BossCloverField is built with only an AudioSource next to its CloverField script. Any RPC or serialization those scripts rely on probably needs a NetworkView on the same GameObject. Without one, networked calls from the boss fight would fail or just not reach the other peer. Other scene builders already attach NetworkView when they create the object, for example the LevelSelectMenu root.

I'll follow that same pattern. For BossCloverField, I'll add typeof(NetworkView) to the Obj component list. For gore, the object comes from a prefab, so I'll call Add<NetworkView> and do it before setting active to false. I still need to check whether the prefab already has a NetworkView, so it doesn't end up with a second one. A test should confirm that both built objects carry exactly one NetworkView.